Two service calls build URLs that still hold raw template placeholders. An analytics game event goes out with the literal `{event}` in its path instead of the event name. A leaderboard score save goes out with `?data={data}` instead of the caller's data. The server cannot record which event happened or what data came with a score. Both calls should fill these slots from the arguments the caller passes.

Today the dispatcher's `Analytics_GameEvent` case runs the URL template through `ParseTemplate`. After that it replaces only `{hashmap}`, using `args[0]`. `ParseTemplate` probably fills server, game id and session, but nothing fills `{event}`, so the literal placeholder reaches the server. `LeaderBoard_SaveScore` has the same gap: it substitutes `{score}` from `args[0]` and leaves `{data}` untouched. The fix that fits the code is to chain one more `Replace` on each call, taking the second argument. For the analytics call that is `{event}` from `args[1]`; for the save call it is `{data}` from `args[1]`. This matches how the first argument is already handled, and it keeps `ParseTemplate` generic. Callers must now pass two arguments. A single-argument call would throw on `args[1]`, so existing callers probably need updating.

The platform test for game events now passes `"height=120"` and `"climb"` and checks that the server logs exactly `climb HashMap{height=120}`. That pins down both the placement and the name. The test rival's save-score request also needs a `data` query value, such as `?data=0`, so it matches the new URL shape.